The comment above the class-constructor loop in Play says Player is initialised early "by the host's probes". That no longer describes how Player gets its early initialisation, so the comment misleads anyone reading why the loop must run before any scene exists. It should state the actual reason.

The code gathers every non-generic, non-compiler-generated type from the GMSceneBase assembly and runs each class constructor up front. After that it walks their static fields. The comment justifies this ordering. Player's initialiser fails if it first runs once the UI scene is up, through PlayData.StageName reaching MapNameRefresh. The comment then credits "the host's probes" for initialising Player early. My understanding is that the host's boot does this through GMDBData, not through probes. I should still check that path before writing it down as fact.

This is a comment-only fix. The loop, the type filter and the static-field pass all stay exactly as they are. I am rewording the justification, not touching behaviour, so no test or other file needs to change. I keep the failure chain through PlayData.StageName and MapNameRefresh word for word, because that is the real reason the ordering matters.